When every rune in the player's deck is already equipped, drawing a new card breaks, and the resulting empty card can still be dragged onto a character. Separately, a menu slot that accepts both runes and synergies can swap its synergy onto a rune-only card. Both should be refused cleanly, and rule tests should cover them.

Today `ChargueRunes` skips equipped runes by advancing the index and drawing again. With nothing unequipped left, it probably never settles. `IndexAdd` only wraps once `index > cm_runesPlayer.Count`, so it can step one past the end. In `Cards`, the end-drag path reaches `EquipCard` without checking that the card holds a rune. In `AbstracToggle`, the swap branches look at the clicked slot's own `isSynergy`/`isRune`, but not at what the active card accepts. So a rune-only card can be handed a synergy.

I'll fix these at the source. Drawing returns null when the whole deck is equipped, and the wrap starts the next draw at 0. Dragging needs a non-null rune. Each swap branch also checks the active card's kind. In the deck test, I mark every free rune `isEquiped` and call `NextCards(0)`. I then assert that `cards[0].rune` is null and that dragging it onto `Players[0]` leaves its runes empty. In the synergy test, I click fire, set `isSynergy` false on slot 0 to make it accept both kinds, and then click the slot. The synergy must stay in the slot and fire must keep `Scenes.runes[0]`. I restore the flag afterwards so the later steps are unaffected.